Three menu flows misbehave. When WeChat login fails or is cancelled, the login screen never shows the failure panel. Dragging a tilted toy to turn it wobbles it off its upright axis instead of spinning it in place. When a purchase is rejected by the server, the buy overlay stays stuck on screen. Each should give clear feedback or keep the toy steady. The distance counter also runs ahead of how far the road has moved.

In LoginManager's auth callback, the Fail and Cancel branches only print, so neither loginFail nor loginSuccess is updated. Both branches should hide loginSuccess and show loginFail. For the test, I will put a handler in front of the existing authHandler that clears ShareSDK.NickName. That probably makes the fake SDK report a failure. I then assert that clicking btn_WeChat shows [loginFail] and no loginSuccess.

UIDrag calls target.Rotate(target.transform.up, ...). Rotate's default space is the object's own, so handing it a world-space up vector rotates a tilted toy around the wrong axis. Passing Vector3.up in local space spins the toy around its own up. The existing drag checks start from an untilted toy, where both forms behave the same. So the new test tilts the toy to Euler(30, 180, 0) and drags. It asserts that toy.up is unchanged while eulerAngles do change.

For the buy failure, NetworkManager's error branch is empty, so buy_bg is never hidden. I will hide mainUI.buy_bg there and update the OnClickBtnBuy summary to say a failed buy also hides it. To reach that path, the test signs in as an owner with 200 gold and then drops the server's gold to 100. The client still lets the buy start, and the server probably rejects it. The test then expects [btn_Buy] on screen with no buy_bg.

Separately, RoadMover adds curDis / 10 to distance each frame. curDis is a running total within the current segment, so the counter drifts away from the real travel. It should add Time.deltaTime * moveSpeed. RunTests can pin this by checking that distance stays within 0.1 of the road mover's z position.